Looking up a problem type by the display name that ProblemContent gives fails for the two general clause types: the reverse map's keys use ASCII parentheses while ProblemContent uses full-width ones. Every ProblemType's display name should map back to that same type.

Right now ProblemTypeResource keys the two general-clause entries, NormalWithoutAudit and NormalWithAudit, with ASCII parentheses, and its own doc comment admits that ProblemContent spells them with full-width parentheses. So a name taken from ProblemContent and fed into ProblemTypeResource throws KeyNotFoundException for those two types, while Policy and Compulsory work. The fix that fits is to change the two keys to use full-width （ and ） exactly as ProblemContent does, and to cut the comment down to a plain description, since the mismatch it warns about goes away. I could add ASCII aliases too, but callers that pass ASCII text probably need a look first; I won't guess.

A test should go through every ProblemType value, look up its ProblemContent string, and assert that ProblemTypeResource maps it back to the same value. That catches any future drift in the characters used.